The screen-metrics object that widgets, menus and boards read through Display (and through ScreenProfile and Game) is exposed under the opaque name `Oi`. Call sites like `Display.Oi.a().H` or `Display.Oi.IsDesktop` say nothing about what they read. Give this member a descriptive name so clipping, on-screen checks and desktop resize code are readable. Behaviour must not change.

In this widget, the clip code and the on-screen check read the screen size through `this.Display.Oi.a()`. The clip code trims `clipLeft`/`clipRight` when `Controller.Size.W` is below the display width, and `clipTop`/`clipBottom` when `Size.H` is below the height. The on-screen check sets `IsOnScreen` to false when `Bounds.X` or `Bounds.Y` is greater than the width or height. The `Oi` name hides that this is the screen-metrics object. It also carries `IsDesktop`, `SN` and `So`, so I'm renaming the member to `ScreenMetrics`. I'm leaving `a()`, `SN` and `So` alone to keep this a pure rename. Each comparison stays exactly as written, so clipping and visibility do not move.

The member is declared elsewhere and is reached through several owners: `Display`, `ScreenProfile` and `this.Game`. The declaration and every reference have to change together, including the list windowing code, PauseMenu, the board and menu `IsDesktop` resize branches, and the comments in `BindContext` docs that name `Display.Oi`. Any remaining `Oi` reference still needs a search. The compiler will flag the missed code references, but not missed comments. No test needs new behaviour. Existing layout, clipping and `IsOnScreen` results should come out identical.